On loan transaction screens, the "from account" and "to account" lines are meant to use the loan wording that the resources tie to transaction codes 22 and 46/47. Today those labels are chosen by matching on transfer-style transaction types (TransferLoan, TopupLoan, TransferLoanIntraBank), not on the loan withdrawal, own-loan and other-loan types. A real loan withdrawal, or a payment to one's own or someone else's loan, may therefore not get its intended label. Each of these three loan transactions should show its proper from/to label with the dashed account number.

In this DTO, two properties switch on this.TransactionType to build the from-account and to-account texts. The TransferLoan case uses loan_from_acc_no_22 and loan_to_acc_no_22. TopupLoan and TransferLoanIntraBank both use the _46_47 resources. Every branch appends the account number split into 3-1-5-1 groups. The resource names show which transaction codes each label belongs to, but the case labels name transfer types. The comment that says TopupLoan and TransferLoanIntraBank share a label tells us nothing about codes 46 and 47. I suspect the loan types that carry those codes are different members of TransactionType, so real loan transactions probably miss these branches.

The fix is to key each case on the loan member that matches its resource: LoanWithDraw for the 22 labels, and LoanOwner and LoanOther for the 46/47 labels. I'll also rewrite the comment so it states the codes. I considered adding the loan members next to the existing transfer cases. I'm not doing that, because those transfer types would then keep showing loan wording, and the resource names say these labels belong only to the loan codes. The bodies of the cases don't need to change, only which members they match. I'm keeping LoanOwner and LoanOther as separate cases with identical bodies so the code mirrors the two codes, though merging them would also work.

Several things still need a check. TransactionType must actually define LoanWithDraw, LoanOwner and LoanOther with the values the services send. The name LoanWithDraw has unusual casing, and I have to use it exactly as the enum spells it. After this change TransferLoan, TopupLoan and TransferLoanIntraBank fall through to whatever the switch does after these cases, and I need to confirm that result is acceptable for them. Other places that pick loan labels by the old members may need the same correction. The Substring calls assume FrAccNo and ToAccNo have at least ten characters, and the case bodies this change leaves alone still make that assumption.

A test should build the entity once for each of the three loan types and assert the exact from and to strings: the correct resource prefix followed by the account number formatted as xxx-x-xxxxx-x. It should also assert that the former transfer types no longer get the loan labels.